PKIBody, the CMP message body CHOICE, needs a tag table for its alternatives. Its own comment says the choice is built from shared _map and _info tables. Those must exist and be filled so that each of the 25 RFC 4210 alternatives (ir, ip, cr, cp, p10cr, and so on through certConf) can be encoded and decoded under its own EXPLICIT context tag [0] to [24]. Without this, CMP bodies cannot be read or written reliably. In particular, ir, cr, kur and the other alternatives that share an inner type could not be told apart. Other ASN.1 CHOICE types in the library need the same treatment.

The comment on PKIBody already describes the choice as built with the shared _map and _info tables. The position passed in is meant to pick the alternative. So the constructor probably hands those two tables to the ASN1Choice base, the same way EncryptedKey or AuthInfo do with base(_map, _info). What the class lacks is the static data itself: a TagMap that turns an incoming tag into an alternative index, and an ASN1ChoiceElementInfo per slot saying how that slot is tagged. Until these exist and are populated, the base class has nothing to dispatch on.

RFC 4210 defines PKIBody as 25 alternatives, each under a context-specific tag [0] through [24], and the module uses explicit tagging. Several alternatives share one inner type. CertReqMessages serves ir, cr, kur, krr and ccr at positions 0, 2, 7, 9 and 13. CertRepMessage serves ip, cp, kup and ccp at 1, 3, 8 and 14. The inner SEQUENCE tag therefore cannot identify the alternative, and only the outer context tag can. For this reason I cannot use the untagged registration form _fillTagMap(map, index) that Certificate or IssuerAndSerialNumber use in other choices. Every slot goes through fillTagMap with the explicit flag set to true, its context tag, and its own index. I also do not use the IMPLICIT form (false) that SignerIdentifier or ReceiptsFrom use. The standard says explicit, and an implicit encoding would not interoperate with other CMP peers.

The static constructor creates one throwaway instance of each alternative's type and asks it to register itself under the right tag and index. In order these are CertReqMessages, CertRepMessage, CertificationRequest for p10cr, POPODecKeyChallContent, POPODecKeyRespContent, KeyRecRepContent, RevReqContent, RevRepContent, CAKeyUpdAnnContent, CertAnnContent, RevAnnContent, CRLAnnContent, PKIConfirmContent, NestedMessageContent, GenMsgContent, GenRepContent, ErrorMsgContent and CertConfirmContent. The _info array uses the same ordering, so that slot n always means context tag [n]. I also name the upper slots as constants, from KRP_INDEX = 10 through CERT_CONF_INDEX = 24, so accessors can use names instead of bare numbers. The lower slots probably already have names or literal uses somewhere in the class, and that still needs a look.

Some edge cases need care. PKIConfirmContent is a NULL, so its explicit wrapper holds an empty NULL, and that must still register and round-trip. NestedMessageContent holds further PKIMessages, so decoding recurses back into PKIBody. The static tables must therefore be fully built before any nested decode runs, and a static constructor ensures that. Tags up to [24] fit in the single-octet tag form, so no high-tag-number handling is involved.

The same missing-table problem affects the other CHOICE classes. These include EncryptedKey, KeyAgreeRecipientIdentifier, AuthInfo, SignerIdentifier, ExtendedNetworkAddress, CertificateChoices, ReceiptsFrom, TaggedRequest and CertOrEncCert. Each gets its own _map, _info and static registration, with explicit or implicit tagging taken from its own ASN.1 module.

Tests should encode a PKIBody for each of the 25 alternatives and check three things. The outer tag must be the expected context-specific constructed tag. Decoding must restore the same index. The content must survive a round trip. The most important cases are the shared-type pairs. An ir and a cr built from identical CertReqMessages must decode to index 0 and index 2 respectively, and a kup must not come back as an ip. A nested message inside another PKIBody, and an empty pkiconf, also deserve their own cases.